On Mono, the selection grid fails when it gets the focus while it has no rows, either with no data source or with an empty one. It also fails when it loses the focus with no data source. Tabbing into or out of an empty grid should do nothing harmful.

SelectionGrid inherits DataGrid's focus handling unchanged. On Mono, the base OnEnter starts editing the current cell even when the grid has no rows. It then cannot find that cell. The base OnLeave ends the edit on the data source even when there is none. The ContactForm web-site search sets SearchWebPagesGrid.DataSource to Nothing and clears the WebSites table, so this state really happens there.

I will override OnEnter so that it skips the base call when ListManager is Nothing or its Count is 0. OnLeave will skip the base call only when ListManager is Nothing. An empty list manager still has an edit that can be ended, and the comment names only the missing data source for the leave path.

Guarding here, inside the grid, fixes every place that uses it. Guarding each caller would not. Tests should move the focus into and out of a grid with no data source and into a grid with an empty table. They should then check that a populated grid still edits and highlights as before.